The protected virtual hook that places an outgoing call is misspelled as "invokeMakeCallOnCallHanlder" in the base class and in every subclass that overrides it. That makes it hard to find and easy to mistype when adding new handlers. It should be spelled correctly everywhere, and behaviour must not change.

In the base class, the dialing path logs the actual and original destination and then calls invokeMakeCallOnCallHanlder with the call handler and the resolved destination. After that it takes lockObj. The base implementation just forwards to callHandler.MakeCall(destination). Several subclasses override the hook with the same body. Every one of them carries the typo, so the spelling error has spread into the contract each derived class has to match.

This is a pure rename to invokeMakeCallOnCallHandler. I considered adding a correctly named method and keeping the old one as an obsolete shim. That buys nothing here: the hook is protected, so only derived classes can reach it, and I can update them all at once. The risk is a subclass that still overrides the old name. Because the method is marked override, the compiler rejects that instead of letting it quietly stop being called, so a clean build shows every place I missed. Beyond the build, a test should confirm that a dial still reaches MakeCall with the actual destination.